The Range attributes on the nullable long ID properties in this entity (ActivityID, CreatorID, CreatorType, DetailID, SettingID) give their bounds as floating-point literals such as -9.223372036854776E+18. The error messages quote the exact limits -9223372036854775808 and 9223372036854775807, but a reader cannot easily tell that the attribute bounds mean the same thing. Sibling entity classes spell the same bounds in several other ways. I want these bounds written so they read plainly as the full range of the property's type, in one consistent form across the business entities. Validation behaviour must stay the same.

Each long? ID property here carries a Range attribute whose bounds are the double literals -9.223372036854776E+18 and 9.223372036854776E+18. The comment on ActivityID already says these are long.MinValue and long.MaxValue as doubles. The literal form hides that, though. It also differs from the exact integers in the ErrorMessage text. Other entities use bare integer literals, or casts such as (double)(Int64.MinValue). The same intent ends up in three different spellings.

The simplest fix is to pass long.MinValue and long.MaxValue straight to the attribute. As far as I know, RangeAttribute has no long overload. So the compiler converts the long arguments implicitly and binds to the double constructor. The resulting Minimum and Maximum are the same doubles the old literals produced, so runtime behaviour does not change. That is why I prefer this over the explicit double cast some files use. The cast adds noise and buys nothing. I also prefer it over the Type-plus-string constructor, which would change how values are compared and parsed. For int properties, int.MinValue and int.MaxValue bind to the int overload, the same as the old int literals.

The edge cases are at the extremes. Converted to double, both ends of the long range round to plus or minus 2^63. Every long value still falls inside those bounds, so no set value is rejected, as before. Null values are probably passed by RangeAttribute without a check, as the other entity's comment suggests, and that is also unchanged. The ErrorMessage strings keep the exact integer text.

Beyond this file, the same pattern needs the same change wherever it appears in the business entities. That covers the double-literal, integer-literal and double-cast spellings for long properties, plus the int literals. I still need to sweep the remaining entity classes for any spelling I have missed. A test should read the RangeAttribute off a few properties, such as ActivityID and CreatorID, and assert that Minimum and Maximum equal (double)long.MinValue and (double)long.MaxValue. It should also check that validating long.MinValue, long.MaxValue, 0 and null produces no errors.